The insertion-point handlers in the block editor form wrap BEMain.BlockRef.InsertionPoint elements in redundant (double) casts. This is leftover noise that makes the X and Y handlers read differently from the Z handler. I want them tidied into the same plain form, with behaviour unchanged.

The X and Y insertion handlers each build a three-element double array. They take the edited coordinate from its textbox through Convert.ToDouble and copy the other two from BEMain.BlockRef.InsertionPoint. Each copied element carries an explicit (double) cast. The Z handler I am cleaning up alongside indexes InsertionPoint[0] and [1] directly into a double[] initializer with no cast. That tells me the indexer already yields a double where these handlers use it, so the casts add nothing.

I am dropping the casts rather than rewriting the handlers. Behaviour stays the same: the whole array is still assigned back in one go, and UpdateSelectedBlock still follows. The same pass also swaps `is object` for `!= null`, drops the duplicated Keys.Return comparison, and fixes some small wording elsewhere. The guards and numeric parsing are untouched. A check only needs to confirm that editing X keeps Y and Z, and editing Y keeps X and Z.